Reading the map properties of BOPDS_FaceInfo, such as PaveBlocksIn and the vertices-in, "On" and "Sc" maps, hands back wrappers that act as if they own their native memory. That memory really lives inside the face-info record. When one of those wrappers is disposed or finalized, it tears down part of a record that is still alive, and the parent later frees it again. This should stop. These properties, and the other getters that expose embedded native members the same way, should return views that leave the parent's storage alone.

Each map getter on BOPDS_FaceInfo takes NativeInstance and adds a fixed byte offset. The offsets are 12, 44, 76, 108, 140 and 172, alternating between pave-block maps and integer maps with a 32-byte stride. The getter passes the resulting pointer to the single-argument constructor of BOPDS_IndexedMapOfPaveBlock or TColStd_MapOfInteger. The existing comment says plainly that this is the owning constructor. So a wrapper that points into the middle of the record believes the map is its own to release. Any dispose or finalizer run on that wrapper destroys a map that the record still holds, and the record destroys it a second time when it goes away. That gives corrupted heaps or crashes, which show up far from where the property was read.

The wrapper classes probably already have a constructor that takes a pointer plus an ownership flag. I'll pass false at every one of these sites and rewrite the comments so they say the memory stays with the record. I'm not copying the map into a freshly owned instance, although that is the other obvious way to avoid the double release. Callers rely on these properties being live views. One of the list getters elsewhere says outright that faces added later appear in it. A copy would quietly break that, and it would cost an allocation on every property read. Keeping the view and dropping ownership matches what the code already promises.

The same mistake shows up well beyond this class. Other getters build Extrema_ExtCC2d, Extrema_ExtSS, TopTools_ListOfShape, BOPDS_MapOfPair, BRepExtrema_SeqOfSolution, TopoDS_Face, TopoDS_Compound, TopoDS_Shell, TCollection_ExtendedString, Geom2dInt_GInter, SelectMgr_ViewClipRange and BOPAlgo_ListOfCheckResult over an interior pointer with the owning constructor. They all need the same non-owning argument, so I'll go through the bindings and look for every "NativeInstance + offset" construction. The BOPAlgo_ListOfCheckResult site uses an extra pointer cast whose target type name is unclear to me. I'll check that it still compiles and resolves to the intended two-argument constructor.

One edge remains after this. A non-owning view is only valid while its parent lives. GC.KeepAlive(this) only keeps the parent alive until the getter returns, so a caller who keeps the map after dropping the face info still holds a dangling view. That is the documented contract in several of these comments, and it is no worse than before. I also have to confirm that the non-owning path never calls the native destructor or free on dispose, because otherwise the flag changes nothing. The hard-coded offsets stay exactly as they are. This change is only about ownership, not layout.

A test should create a BOPDS_FaceInfo and read each map property several times. It should dispose every returned wrapper, force a collection and wait for finalizers. Then it should check that the parent's maps are still readable and that disposing the parent succeeds cleanly. A second case should add entries through the parent after reading a property and confirm the earlier wrapper sees them. That pins down that the result is still a live view and not a copy. Similar checks on one or two of the TopTools_ListOfShape getters would cover the wider sweep.